In SiCToggleButtonContainer, a button with no explicit ButtonId gets its item index as its id. That index can clash with an id another button already has, so two buttons share an id and selection by id becomes ambiguous. The index is also never assigned when items come from data binding, because the containers do not exist yet. Auto-assigned ids should be unique and should be applied to generated containers too.

Today InvalidateItemPosition walks the items, sets the arrow flags, and writes the loop index i into ButtonIdProperty for any button whose id is still null. It never checks whether another button already holds that value. If someone gives item 0 the id 1 by hand, the item at index 1 also gets 1 and the ids collide. I want to keep the index as the preferred default, because that is the predictable value, and only increment it until it is free. For that I'll add a helper that scans every item and reads the id either from the item itself, when it is a SiCToggleButton, or from its generated container through ItemContainerGenerator.ContainerFromItem. A null container is skipped. Comparison goes through Equals, because the ids are boxed objects and a reference == would never match two boxed ints. One limit remains: an explicit id of a different type, such as a string "1", won't match an int, which is probably acceptable.

The second gap is that when items are data-bound, their containers do not exist at the moment the positions get computed. I'll hook ItemContainerGenerator.StatusChanged in the constructor and re-run InvalidateItemPosition once the status reaches ContainersGenerated. The scan is quadratic in the item count, which is fine for a handful of toggle buttons. Tests should cover several cases. An explicit id equal to a later index must push that later button to the next free value. Plain buttons with no ids must still get 0..n-1. Bound items must receive ids once their containers are generated.